Gameplay input actions are being reorganized. The name an action is saved under in a keybinding is now kept separate from the action itself. The keyboard-binding upgrade logic in saved data has to keep working through this.

Profiles saved before "select weapon in group", the kick-vote yes/no keys or the score menu existed must still get those default keyboard bindings. Players who already bound them must keep their own keys. If this breaks, older profiles quietly lose these controls, or the project stops building.

I start from what the code does today. When keyboard keybindings are assigned, it sanitizes them. It then looks for the bindings whose action matches the group-select and kick-vote no/yes entries in `RRInput.GameplayInputActions`. If the group-select binding has an empty input, it appends the default from `DefaultKeyboardBindings()`. If both kick-vote inputs are empty, it appends both defaults. Separately, after player profiles load, it checks the current profile for an open-score-menu binding. If that input is empty, it appends the default and writes the array back to `GameplayKeybindings_Keyboard`.

The need comes from the input rework. `GameplayInputActions` now separates the identifier that a stored `InputBinding.action` holds from the richer action description the new providers work with. One provider elsewhere even overrides `CreateButtonWithBinding` and `CreateAxisWithBinding` to return null, because code drives it rather than a binding. Every place that compares `binding.action` against an action name must now use the key form of that identifier. The names these spots use today probably no longer refer to a plain string key, so the comparisons would fail to compile or would match nothing.

I am only swapping the comparisons to the key identifiers. I am not changing what gets persisted. Saved profiles hold the action string, so the on-disk format should stay put. I need to confirm that each key constant has the same string value as the old identifier. If the text drifts, every existing save stops matching, the upgrade runs again and appends duplicates, and user bindings no longer line up with their actions. I also keep the lookups going through `DefaultKeyboardBindings()` so the defaults stay in one place.

There are some edge cases. `FirstOrDefault` followed by reading `.input` relies on `InputBinding` being a value type, which it probably is. A missing entry then shows up as a null input, which `string.IsNullOrEmpty` already handles, and I keep that shape. The kick-vote defaults are added only when both yes and no are empty. If a player bound just one of them, nothing is injected, and I keep that behaviour. The `.First(...)` calls on the defaults will throw if a key is missing from the default set, so every renamed key must still appear there. Other callers that filter bindings by action elsewhere in the project probably need the same rename, and I still need to look at those.

A test should load an old-style keyboard binding array with no group-select, kick-vote or score-menu entries. It should check that exactly one default is added for each. It should load an array where the player bound these actions to custom keys and check they survive untouched. It should also check the kick-vote case where only one of the pair is bound. Running the upgrade twice must not create duplicates.